When an address arrives from an external source, fields it does not carry keep their old values: a previous highway, km, highway limit, direction, unit type, building, place or non-default location survive. An incoming external address should replace the whole address, so nothing stale is left behind.

In the method that applies an external address (SetAddressFromExternalSource, judging by the test), the code sets city, lane, transversal, civic number, unit number, coordinates and phone number. Everything else is left alone. So if the user was in highway mode with a highway, km and limit selected, or had picked a unit type, a building or a location, those values stay after the external address is applied, even though the search mode switches to Address. The comment I want to leave says SetInitialAddress already empties what is not provided. I'll follow the same pattern here: call SetBuilding, SetHighway and SetPlace with nulls, clear UnitTypeSelected, SelectedHighwayLimitId, Km and DirectionId, and reset LocationId to DefaultLocationId rather than null.

The test should set highway mode with a highway, km, limit, unit type and a non-default location, then apply an external address with only city, lane and civic number. After pumping BuildingLoadingTask, it should assert Address mode and the preview "100 Rue Saint-Laurent, Lévis". It should assert that the highway, limit, km, unit type and police phone number are null. It should also assert that LocationId equals DefaultLocationId.